Trap rooms cannot draw loot correctly. Building a loot selection for a trap room leaves its random source and weighted bags unset. Its room-type match also reads the treasure room instead of the trap room. A trap room's loot should be chosen by its own loot room type, like other rooms.

The LootSelection constructor that takes a TrapRoom only stores the trap room, loot table and loot matrix. Its doc comment even says it leaves random, weightedRarity and weightedLootType null. Any draw through it would probably fail on first use of those fields. In the room-type lookup, the trapRoom != null branch compares lootRoomType.roomType against treasureRoom.lootRoomType. That is a copy slip: treasureRoom is presumably null there, and the field that matters is the trap room's. TrapRoom has no lootRoomType field, so I'm adding one as a string, like the other rooms.

I'll have the constructor create its own new Random() and two fresh WeightedRandomBag<string>, the same way the other overload builds its bags. I'll drop the stale comment. Then I'll point the comparison at trapRoom.lootRoomType. A trap room whose type matches nothing should still leave selectedLootRoomType unset, as before. A test should draw loot for a trap room with a known lootRoomType and check that no null is hit and the matching type is picked.